The class that represents one entry of the token table has the meaningless name `zzx`. That makes the bridge code, the table-building code and the tests hard to read. It should get a descriptive name that says it is a remote-unit reply token. Behaviour must stay exactly the same.

The token type holds a token string, its length, a state type, optional-length info and the ack, fail and cmd handlers. `PacketBridge` keeps a list of them and picks the longest token that prefixes an incoming datagram. The type is called `zzx`, which says nothing about what it is, so anyone reading the dispatch loop or the long run of `Tokens.Add` calls has to go look it up. I'll rename it to `rnToken`. That matches the existing `rn` prefix used by `rnHandler` and `rnState_t`. A comment describing the type is not enough, because the bare name still shows up at every use site.

This is a pure rename. I'm not touching the fields or the matching logic. Every reference has to change together, or the build breaks. That means the class declaration, the `Tokens` list and the loop variables in `PacketBridge`, every `new zzx` in the initialization file, and the test that looks up the NAK entry. I'll also search the rest of the project for any other `zzx` uses. The existing tests that dispatch SRCSEL and NAK already cover this, and they should pass with only the type name in the NAK lookup changed.